The battle damage tests are flaky and encode a wrong expectation. The first test asserts that a robot hit by the player immediately locks onto it, but a robot only turns on its attacker when that attacker is under cover, so the check is not a real guarantee. The wait for a robot that nobody has hit yet can also time out. The skill-charge tests can pass while the player is dead, and the little-animal skill test expects the animal to exist and have an enemy target after a fixed number of frames. The tests should assert only real behaviour and pass reliably.

The first test waits for the player to be NORMAL and for an Enemy-tagged robot that is NORMAL and whose targetController.whoAtkMe is empty. It then applies a bullet hit from the player that leaves the robot at 1 HP. It checks that HP and the fight status figures dropped, that WhoAttackedMeMost returns the player's id, and that robot.LockingTarget equals player.m_CharacterMain. That last check is wrong. As I read HeroDamageController, a robot switches its lock to the attacker only when the attacker is under cover. In the open the robot keeps whatever target it had, so the assertion can only pass by chance. I will drop it, rename the test to Hits_LowerHP_SpareTheProtected_AndRecordTheAttacker, and say in the comment why recording the attacker is the real contract.

The wait for whoAtkMe.Count == 0 is fragile too. In a live deathmatch, bots shoot each other, so a fresh robot may never show up within 10 seconds. What the test needs is a robot whose attacker record is empty, and it can arrange that itself. I will wait only for a NORMAL enemy robot, then clear robot.targetController.whoAtkMe before the hit. The WhoAttackedMeMost check then measures this hit alone. The rest of the test, the SUPER protection part, stays as it is.

The charge tests hold Bttn_Active_PointDown and drive Bttn_Active_Controlling until crrtPointTier > 0, for up to 60 seconds. Nothing stops the player being killed during that wait. The loop can then end with a tier on a dead player, and the later assertions fail for an unrelated reason. I will add player.characterstatus != DEAD to the condition in both places. A player killed mid-charge then keeps the loop going until the player is alive again and charged. If that never happens, the test fails at the wait with BattleFixture.Errors() attached, which is a clearer failure.

In the per-hero skill test, the code steps 5 frames after deploy. It then finds any LittleAnimalTargetHandler in the scene with FindObjectOfType and expects it already to target an enemy. FindObjectOfType can pick up an animal that is not the player's, and acquiring a target can take longer than 5 frames. I will step 1 frame and take the animal with Assert.Single on player.objectsOnBodyController.m_littleAnimals. That checks at once that exactly one animal exists and that it is attached to the player, which replaces both the existence check and the Contains check. The ownerRootManager check stays. Target acquisition becomes a BattleFixture.Until with a 5-second bound, reporting m_Target on failure.

One case to consider is that one frame may be too early for the animal to be registered in m_littleAnimals. I expect registration to happen on deploy, before targeting logic runs, but I should confirm that against the skill code. If it does not, I would move the wait to cover the list. The else branch for other heroes is left alone.

After the change, the tests should pin down these points: hits lower HP and the fight status figures; SUPER fighters take no damage; the last attacker is recorded in whoAtkMe; a charged skill deploys from a living player; and the 1002 hero spawns exactly one owned animal that finds an enemy within a bounded time.